Calling an esxcli method through Get-EsxCli returns the raw result. When that result is a dictionary, or an array of dictionaries such as `network.nic.list()`, PowerShell scripts cannot use it like an esxcli object. `Select-Object Name,Speed` and `$_.Name` do not give the values, and the type is not esxcli's. Results should come back as esxcli objects whose properties are the dictionary keys.

Today EsxCliExtensionMethod only passes its element and MethodInfo to ExtensionMethod. Invoking it hands back whatever base.Invoke returns, and for result structures that is a plain Dictionary<string, object>, or an object[] of them. PowerShell treats these as hashtable-like data, not as objects with members, so property access in pipelines fails. I plan to override Invoke and wrap the result recursively. Each dictionary becomes an empty esxcli object from DynamicTypeManagerServiceImpl.CreateEmptyEsxCliObject, extended with one property per key through ObjectCustomizationUtil.ExtendObject. Arrays get converted element by element. Any other value passes through unchanged. The recursion has to reach dictionaries nested in arrays and in other dictionaries. I get the service from ViCoreServiceFactory using the target's Client, so the object belongs to the right connection. Wrapping at the method level means every esxcli call benefits, instead of fixing it per command.

The test runs against the vCenter-added host. It should check that `nic.list()` projects cleanly through Select-Object into "vmnic0:1000" and "vmnic1:1000". It should also check that `system.version.get()` gives a single object whose Version is "5.1.0" and whose type name is EsxCliObjectImpl. That last check confirms the result is a real esxcli object and not a dictionary.